Clicking one of the three-state check boxes, such as slot B's S1 in the slot selection window, does not tick or untick it. Its Click handlers only read a state that the click never changed. A click should toggle the box, so that ticking B's S1 adds its curve to the multislot graph and unticking it removes the curve.

Today CheckBox_ThreeState leaves its state entirely to callers. A click is passed straight to the Click handlers, and they read whatever CheckboxState already holds. So a click does nothing to the box itself. I plan to override OnClick so that it sets CheckboxState before calling base.OnClick, which means the handlers see the new value. An unchecked box becomes Checked, and anything else becomes Unchecked. Cross stays a state that only callers set. I'm going through the property setter rather than the field so that base.IsChecked and Invalidate stay in step. IsEnable is described as ignoring clicks, so I should confirm that the guard happens before OnClick runs.

Disabled is currently its own value, 3. A click on a box in that state would untick it rather than tick it. I'll make Disabled an alias of Unchecked so it behaves like an unchecked box. Any switch that has separate cases for Disabled and Unchecked, for example in the drawing code, would then clash, so that code needs a look. I also need to check whether any caller already toggles the state in its own Click handler, because that would now undo the click's toggle.

A test should click B_S1, check that its curve appears next to slot A's, then click again and check that the curve is gone.